The graphics manager exposes SceneBloomEffect, SceneWaterEffect and DynamicLightingEffect, but they are always null, and nothing says why. Diagnostics cannot report which effects are missing. The configured render scale is also never read back, so nobody can tell which scale is in effect. Diagnostics should be able to list each missing effect with its reason and report the render scale in use, kept to a sane range.

Right now the three scene effect properties just return null. Init builds the pixel texture, an AlphaTestEffect and a BasicEffect, and then goes into its try block. Nothing records that the bloom, water and dynamic lighting effects are absent, so a diagnostics report can only show a silent null. I'll keep a list of (effect, error) pairs, expose it read-only, and fill it in Init with each property name and the plain reason: no compiled shader ships with the program. I clear the list first so a second Init doesn't add duplicates. Since the properties are hard-wired to null, recording the reason up front is more honest than pretending to attempt a load.

For render scale, I'll expose a RenderScale property that clamps Constants.RENDER_SCALE to the range 0.25 to 2. An UpdateRenderScale method lets callers pick up a new value after the setting changes. Init calls it once. The doc comment has to say plainly that no scaled render target exists yet, so the value is only reported and the scene still draws at the back buffer size. Callers that change RENDER_SCALE still need a look so they call the update. A test should check that the clamp holds at both ends, that the default is 1, and that repeated Init calls leave exactly three error entries.